Resetting non-persistable state on a data-source schema throws a null reference exception when the schema has no Relationships or ExcludeColumns list. Those lists are often absent, for example in schemas loaded without them. A schema missing either should reset cleanly. Tables can stay required.

Today ResetNonPersistables walks Tables, Relationships and ExcludeColumns with ForEach, passing the schema itself as state so each child can default its table names. The doc comment even admits that all three must be non-null or the call throws. Relationships and ExcludeColumns are probably optional in practice, so a schema that omits them fails here for no good reason. I could initialize the lists in the constructor or in the property getters. But deserialization may still assign null, and that would change what gets persisted. The smallest fix is null-conditional calls on just those two lists.

Tables stays a hard requirement, and DataTypeMappings stays untouched, so I'm updating the comment to say exactly that. Empty lists already behaved fine. A test should reset a schema with null Relationships and null ExcludeColumns and expect no exception, while the Tables children still get reset with the schema as state. A second test should check that null Tables still throws.